Deleting records in this VT screen leaks dialog forms. Each delete confirmation creates a new `talsaNorNew` warning dialog, and the multi-record selection path creates an entry form. Neither is released after it closes. Repeated deletes pile up undisposed window handles and resources. After a modal dialog closes, its resources should be freed, and the delete behaviour should stay exactly the same.

Both delete paths create a `talsaNorNew` confirmation with `new` and call `ShowDialog()`. Then they only read the static `BraneNo.gblnWarningConfirmInd` to decide whether to run the delete. The multi-select path works the same way with `frmMuEntry`: it shows the form, reads `gstrcolSelectedRecID`, and may call `ActionOnDeleteRecord`. In WinForms, a form shown with `ShowDialog` is hidden when it closes, not disposed, so each of these objects keeps its handle until finalization. I dispose each one explicitly once I've finished with it. For the warning form that can be right after `ShowDialog()` returns, because the code reads only a static flag afterwards. That still needs a quick check that `talsaNorNew` doesn't reset the flag in its own Dispose. For `frmMuEntry` I dispose after the `ActionOnDeleteRecord` call, because `gstrcolSelectedRecID` is read from the form instance. A `using` block would also hold up if an exception is thrown, but a plain `Dispose()` call keeps the surrounding structure as it is.

A test should confirm that confirming still deletes, cancelling still skips the delete, and the multi-record path still passes the selected IDs through. It should also show that repeated deletes no longer grow the handle count.